The model–article assignment form throws when either grid's selection changes while it has no current cell, for example while the grid is being bound, cleared or emptied. Clicking cell content in the assigned-articles grid also fires a click routine that should not run on its own. The form should load and refresh without errors so the automated UI tests can drive it cleanly.

Both `DgvArticulos_SelectionChanged` and `DgvModeloArticulo_SelectionChanged` read `CurrentCell.RowIndex` straight away. A DataGridView raises SelectionChanged while its data source is being set or its rows are removed, and at those moments `CurrentCell` is Nothing. The handler then dies with a null reference. The test helper `Abrir` now captures and rethrows exceptions from the action it runs, so this failure will surface in tests. The smallest fix is to leave each handler early when `CurrentCell` is Nothing. Wrapping the body in a Try would also hide real faults, and this way the labels keep their last values until a row becomes current.

`DgvModeloArticulo_CellContentClick` is wired through `Handles`, so any click on cell content runs its fila/col logic. That should not happen as a side effect of clicking. I'll probably drop the `Handles` clause and keep the method in place for now. I still need to check that nothing else relies on it being wired. A test should open the form, rebind or empty both grids without raising an exception, then select a row and check that `LblIdArt` and `LblId` show that row's id.